The demo program only prints a fixed message after setting brightness, which does not show what the plug-in actually sends to the scanner. The plug-in's own trace output should appear in the console, so a user running the demo can see the real commands and values the scanner receives.

Right now Run sets scanner.Brightness to 0.6 and then writes a hand-coded "Brightness set to 0.6" line. That line just repeats the input. The plug-in probably rounds and clamps brightness before handing it to the device; the new tests expect 0.425 to come out as 43. So the echoed 0.6 can differ from what the scanner gets, and it misleads anyone trying to follow the device traffic. The plug-in already traces what it sends through System.Diagnostics.Trace, so I only need a listener in the demo. I will add a TextWriterTraceListener on Console.Out at the very start of Run, before the settings are read and the scanner connects, so every trace reaches the console.

I could add more Console.WriteLine calls after each setter, but that would keep echoing inputs instead of the values that were actually applied. Once the listener is in place, the hard-coded brightness line adds nothing, so I remove it. The file needs System.Diagnostics in scope for Trace, which I should check. There is nothing here to test automatically. The device-side values themselves are covered by the brightness tests that read the device directly.